In the repeater/reflector monitor dialog, choosing OK sorts the list, but the next time the page refreshes the list falls back to page order and the sort is lost. The order OK picked should survive each refresh so the list stays readable.

The refresh routine reads the loaded page's table and adds each parsed row to DataGridViewDvRptRefMonitor. Judging by the behaviour, the rows are probably cleared before that, and clearing drops the grid's SortedColumn. That is why the order OK applied disappears on every reload. I still need to confirm how OK sorts. I expect it to sort on Columns(2) descending, but I should check that before hard-coding the direction.

My plan is to record whether the grid is sorted by Columns(2) before anything is cleared, and after the rows are added again, call Sort on that column with ListSortDirection.Descending. I only restore the sort when it was already in place. Re-sorting on every refresh would impose an order the user never asked for. Reading the flag before the Document Is Nothing check costs nothing.

A test should show two things. After OK and a page reload, the rows are ordered by column 2, descending. Without OK, a reload leaves the rows in page order.